The cargo upgrade code uses one-letter local names, `p` in the upgrade RPC handler and `u` in the container patch prefix. Readers have to trace each one to learn what it holds. Across the codebase, local names should say what they hold, so the checks and the size-apply call read plainly. Behaviour must not change.

In CargoUpgrades.Upgrade, `p` holds the Player looked up by id. The long guard tests it for existence, death, an owner that differs from the sender, distance over 10 units from the container, and ServiceAccess. With a bare `p`, the guard is hard to check against the comment above it. In the Container patch Prefix, `u` is the CargoUpgrades component, and the null check followed by ApplySize is packed onto one line. I'll rename them to `player` and `upgrades`. That matches how nearby code names its locals, for example the `var player = Player.m_localPlayer` in the aircraft code. It is part of a wider naming cleanup in files like LandingGear, Aircraft and the smoke tests.

This is a pure rename, so every condition, the 10f limit, the early returns and the ServiceReply RPC stay as they are. I should confirm that `player` doesn't shadow a field in CargoUpgrades. Existing behaviour tests should pass unchanged, and nothing new needs testing.